The player movement script for NewPlayer2 is hard to read. Its locals carry meaningless names like `val` and `val2`. In `FixedUpdate` the same name refers to the character controller, and in `OnControllerColliderHit` it refers to the pushed rigidbody, next to a separate horizontal push vector. Anyone tuning movement or pushing has to work out each variable's role from context. Give these locals descriptive names so the intent reads at a glance, with no change in gameplay behaviour.

Right now `FixedUpdate` fetches the CharacterController into `val`, checks `isGrounded`, builds `moveDirection`, applies gravity, and calls `Move`. `OnControllerColliderHit` reuses the name `val` for the Rigidbody it gets from `hit.collider`'s `attachedRigidbody`, and uses `val2` for the flattened push vector built from `moveDirection.x` and `moveDirection.z`. Because one name means two different things in neighbouring methods, and the push vector is a bare `val2`, the code reads badly. I'll rename them to `controller`, `body` and `pushDir`. Those names say what each one is, and `pushDir` matches how it is used with `pushPower`.

This is a pure rename inside method bodies. No fields, signatures or public surface change. The null check on the rigidbody, the early return in the unchanged middle block, the `sqrMagnitude < speed * speed * 0.01f` threshold, and the velocity assignment all keep their exact logic. I'm deliberately leaving the awkward runtime-services cast for `attachedRigidbody` alone, along with the repeated `GetComponent` each fixed step. Reworking those could subtly change behaviour and belongs in its own change. Nothing outside these locals should reference them, so no other code needs updating. As a check, grounded movement, falling, and pushing a rigidbody (plus ignoring slow or absent bodies) should behave exactly as before.